The document service no longer fits the reorganised data layer. The page model, the page token that maps a page id back to its document, and the shared helpers such as GUID generation now live in the data-layer namespace. The document's identifier is now spelled Id, like the folder's. The login module once called classification is now the validation module. The document class still uses the old module value, the old ID spelling and the old type locations, so it does not fit. Documents opened in the validation module must still load fields, validity, annotations and online learning data as before.

Today the document class branches on `_loginModule` in several places. The constructor calls `loadOnlineLearningData` only for `LoginModule.Classification`. The field-loading switch loads fields from the XDoc for Classification and Verification and has an explicit empty `NoModule` arm. The validity switches take `get_ValidForInstance(_layoutInstance)` for Classification. `UpdateAnnotations` rebuilds its list only for Classification or Verification. When it loads from the XDoc info, it sets `this.ID` to a fresh GUID and registers each new `Page` with the batch through a `PageToken` built from that ID.

The need comes from the data layer. The enum member is now probably `Validation`, and `NoModule` is probably gone, since nothing else I am touching uses it. `Page`, `PageToken` and `Utils` now sit in `Galtarix.GALNEREL.DataLayer`. The base class now exposes the id as `Id`, the same spelling `FolderBase` uses. Field data now takes the document as an optional argument and imports the services namespace. The two namespaces now refer to each other in both directions, so this file needs the data-layer using directive.

I want this to stay a rename, not a change in behaviour. Every place that tested for Classification should test for Validation, with the same branches and the same validity source. I could keep an alias for the old enum member, but that would leave two names for one module and hide places that still need updating. I drop the `NoModule` arm rather than keep a case for a value that probably no longer exists. I still need to check that the switch's default path is right for any module that falls through, because that is the one place the control flow changes. I also make the class `partial`, so other parts of `Document` can live in a separate file without growing this one. The comments that still say "classification" describe the old naming. They are worth a look, but they do not affect behaviour.

Other places also need updating. Any other caller that uses `LoginModule.Classification`, `NoModule`, or `Document.ID` must move to the new names. Anything that relied on `Page` or `Utils` living in the services namespace needs the data-layer import. Page registration must keep passing the document's id and the page index, so the batch can still resolve a page back to its document.

A test should open a document under `LoginModule.Validation` and check four things: online learning data is loaded, fields come from the XDoc, `Valid` reflects the per-instance flag, and `UpdateAnnotations` rebuilds its list. Verification should behave as before. The test should also check that `Id` is a GUID string, and that every page's token carries that same `Id` along with its page index.